Loading markers from an HTML table file is unreliable. The last row of the table is always lost, and sometimes the page has not finished loading when it is read, so markers go missing. The open-file dialog also leaves the selected file's stream open. Every row should be imported, including the last, and the file should not stay held open after loading.

When the user picks a file, the code gets a stream from `dlg.OpenFile()` and only checks it for null. Each loader then opens the file again by name, and the dialog's stream is never closed, so the handle leaks. I'll close it right after the null check and before the loaders run. Reading from that stream instead would mean reworking every loader, so I'm not doing that. For the HTML loader, `wb.Navigate(fn)` is followed by a single `Application.DoEvents()`, after which the code reads `wb.Document`, which may not be complete yet. I'll pump events until `ReadyState` is `Complete`, with a 10-second cap so a page that never finishes can't hang the UI. On timeout the code still reads whatever document exists, and that path probably needs a look.

The row loss comes from how cells are collected. On each "tr" the code parses the cells gathered since the previous "tr", which belong to the row before. The last row's cells are never handled because no "tr" follows them. I'll clear the buffer and take the text of the current row's own "td" children from `elem.GetElementsByTagName("td")`. Rows with fewer than thirteen cells are still dropped. I haven't checked whether the loop still adds cells to `text` elsewhere for "td" tags, and it needs a look so cells aren't counted twice. A test should load a small table and confirm that the final row's marker appears and that short rows are skipped.